The buy-limit promotion dialog (frm_BuyLimited) neither loads nor saves anything. When it opens, the per-purchase limit, the overall limit, the limit rule and the list of limited goods all come up empty, even if they were set before. Pressing OK discards whatever the user entered. The store needs these settings to persist. When the dialog opens it should show the saved limits and goods, each good with its number, name and model. Saving should replace the previous set completely, so that goods removed in the dialog do not linger in the database.

Right now InitialOtherOptions in the dialog fills nothing from the database, and btnOK_Click has an empty body. The form does keep _pro, _lstBuy and the _dtBuy table for the grid, but none of them is connected to storage. The data belongs in IC_CDPSLimited, which holds one row of limits for the account set, and in IC_CDPSLimitedItem, which holds the goods. Goods rows carry an FDeleted flag and an FIndex for ordering. I will put this in a small static data-access class in the promotion business layer instead of writing SQL inside the form, so it can be tested without the UI. GetModel returns null when nothing has been saved yet, and the form then falls back to a new PromotionLimited. GetItems joins t_Item and t_ICItem to get the number, name and model, skips rows flagged as deleted, and orders by FIndex.

I am making Save delete everything and re-insert, all in one transaction. Diffing old rows against new ones would be more work, and a partial failure could leave half the old list behind. Null limit and quantity columns map to 0, and an empty FModel reads back as an empty string. The form converts unchecked limits to 0 and leaves out grid rows with no FItemID. It also calls PostEditor first so that an edit still in progress is saved.

The database test should insert two goods, one with an empty model, save limits 1/0/2, and read back both the limits and the formatted goods in order. It should then save a second time with one good and check that the new limits come back and that only that single good remains. That pins down the replace-on-save behaviour.